The forge inventory grid's UI code is hard to read because several of its private fields and locals are named for something other than what they hold. The label that shows the metal type is called "Combination". The label that shows the mold time is called "DemandedMetal". The filled preview sprite has a misspelled name. The burning fuel value uses a prefix that matches none of the other fields. Generic locals like "num" and "forId" hide their meaning. I want these names to say what each thing is, so the file is easier to maintain, with no change to how the forge window behaves.

The grid class has three modes: fuel, input and mold. In the input mode, the label found as "lblMetalType" is stored in a field called Combination, and it gets the localized "forgeInputType" string. In the mold mode, the label found as "lblMoldTime" is stored in DemandedMetal. That label gets the "forgeMoldTime" string, built from minutes and zero-padded seconds. Neither name matches its object or its text. A reader who sees DemandedMetal would expect a metal amount, not a time. The sprite from "sprPreviewFilled" is called ProductComtainer, which is a typo. The fuel value of the item now burning is called b_FuelValue, while the other state fields follow an m_ prefix such as m_iLastFuelLeft and m_iLastMetalForged.

I will rename each one to match what it holds, in the style of the neighbouring lbl_InputWeight and lbl_MoldCapacity. Combination becomes lbl_MetalType and DemandedMetal becomes lbl_MoldTime, both matching their transform names. The sprite gets the corrected spelling ProductContainer, and the fuel divisor becomes m_BurningFuelValue. I am keeping the other existing names such as TargetProduct, MoldType and TimeCounter. Renaming everything would widen the change for little gain, and those names are not misleading.

The locals need more care than the fields. Two separate branches of one method each use a local called num with a different meaning. In the input branch it is the combined stored and melting metal divided by 16, so I will call it weight. In the update branch it is metal forged so far over output weight, so I will call it forgedFraction. Both ItemClass lookups that resolve a mold's MoldTarget use forId, and I will call that targetClass in both places. Each rename has to stay inside its own scope. Nothing is reordered.

The update logic has subtle points that the rename must not disturb. The fraction local starts at 0. When metal forged drops below m_iLastMetalForged, the fill is reset to that local, and only then is it recomputed. That reset works only because the variable is still 0 at that point, so the statement order must stay exactly as it is. The percentage sprite gets the raw fraction rather than the eased fill. It also gets 0 when output weight is 0, because the local is never assigned in that case. Behaviour must be identical before and after, so I will leave the Lerp calls, the division by 16 and the "D2" formatting alone.

All of these are private, so the compiler will catch any reference I miss within this class. No other code file should need changes. There are two things I still want to check. The first is that nothing reaches these fields by name through reflection or string lookups, which is probably not the case. The second is that none of them is serialized by Unity. They look unserialized because they are private, carry no visible serialization attribute, and are filled from parent.Find in code. If that holds, renaming will not drop any inspector data.

Since this is purely a rename, the check is that the project compiles and the forge window behaves as before. The input panel should still show weight with one decimal and the localized metal type. The mold panel should show capacity and the time as minutes plus two-digit seconds, and hide both labels when there is no output weight. The filled preview sprite should still reset to empty when a new cast starts, and the fuel bar should still ease toward fuel left over the burning item's fuel value.